Several identifiers in UIDeadManager are misspelled. The private field is `showFag`, and the coroutine parameter is `_showtiem`. They read badly in code review and are easy to mistype. Rename them to correct spellings without changing how the dead-warning sprite shows and hides.

UIDeadManager keeps a private bool `showFag`. `ShowDeadWarring` sets it to true, and `HideDeadWarring` sets it back to false. `ShowDeadSprite` takes its wait duration in a parameter named `_showtiem`. Both names are typos. I'm renaming the field to `showFlag` and the parameter to `seconds`, which says plainly what it holds. The field is private and the parameter is local, so nothing outside this class can depend on either name. The public methods `ShowDeadWarring` and `HideDeadWarring` are also misspelled. Callers elsewhere probably use them, though, so I'm leaving them alone for now rather than widening the change.

The coroutine is started and stopped by the string "ShowDeadSprite". Renaming only its parameter keeps that string lookup working, and the StopCoroutine-then-StartCoroutine restart on repeated calls behaves exactly as before. This is part of a wider spelling cleanup, including `WaitSigeAimation` in UILoginTaskPanel. Behaviour doesn't change, so a compile check is enough. At most, a quick check that the sprite still hides after the 5 seconds set in `ShowDeadWarring`.